The material class validator runs each location's rule through the parameter lookup before checking material classes. A rule value is meant to name material classes, so it gets reported as a missing property, filter or flag on the holder, and the material class check is skipped for that location. Validation should read the rule value as material class names and report only material classes that are invalid.

Right now, for every location, the validator calls Schedule.ParametersManager.GetUserDefinedParameter with the location name, rule.Property and rule.Value. When that returns false, it yields PropertyValueDoesNotOccurOnHolder, FilterDoesNotOccurOnHolder and FlagDoesNotOccurOnHolder problems, then continues, so GetInvalidMaterialClassReturnedByFilter never runs for that location. When the lookup succeeds, it builds a plain ItemFilter from rule.Value. This validator only needs the value as a set of material class names, so I'll drop the parameter lookup and its three problem kinds. That lets every location reach the material class check.

I'll build the filter with FilterHelper.WildcardToFilter against Schedule.MaterialClassesLookup, the same wildcard parsing used elsewhere, instead of the raw ItemFilter constructor. I'll pass EmptyMeansNone so an empty value matches nothing rather than everything, and keep the final argument true. What that true flag does still needs a check in FilterHelper. Tests should pin three things: a value that fails as a parameter still gets its material classes checked, an empty value yields no classes, and an unknown class name is still reported.